The `Insert` method on the EnvDTE text selection interface names its optional insert-flags parameter `vsInsertFlagsCollapseToEndValue`. That reads like a constant, not a parameter. Callers who pass it by name get an awkward, misleading name. The parameter should have a plain, descriptive name, and its documentation should match that name.

`Insert` (DispId 35) takes a BStr `Text` and an optional int that defaults to 1. The int is a bitmask of insert flags that controls how the inserted text ends up selected. Right now that int is named `vsInsertFlagsCollapseToEndValue`. The name looks like one flag value rather than the whole bitmask, and the XML `param` doc carries the same name. I'm renaming it to `Flags`, which describes what the argument actually is. I'm keeping the type, the default of 1, the `[In]` attribute and the DispId as they are, so the COM signature and call order stay the same.

The one thing that breaks is C# callers that pass the argument by its old name. They probably need updating, so I'll search the project for named-argument uses before renaming. The param doc tag has to change together with the parameter so the XML docs still match. I don't see anything here that a test needs to check beyond the project still compiling.